The customer card (cari kart) has several rough edges. The code button on a new card should continue from the last saved code (for example CKZ0041 becomes CKZ0042), carrying digits and skipping codes already in use. The required-field check should accept an address when at least one address row is filled, and should not require a payment day when the payment type is cash. The Print button should stay disabled on an unsaved card instead of showing an error. The tests need to be updated to match this behaviour and to cover it.

Today the card tests assume the old behaviour. `DisaAktarYazdirKayitBilgisi` forces `btnYazdir` on for an unsaved card and expects the message "Kayıt Edilmemiş Cari Kartını Yazdıramazsınız ...". The potential-supplier test answers the list with an inline lambda that requires exactly one grid on the form. The tedarik test closes the card directly, with no dialog expected. There is also no test for what the code button produces, and none for the address or payment-day rules.

For printing, I want the button simply to be unavailable until the card is saved. That is clearer than letting the user click and then refusing. The test therefore asserts `Kart.btnYazdir.Enabled` is false on `YeniKart()` and drops the message check. The rest of the test, which opens a saved card with `Eski_carkart`, does not change.

Code generation has two separate concerns, so I test them at two levels. At the form level, I save "CKZ0041", open a new card and press the code button, `Buttons(1)`, without typing a pattern. It should produce "CKZ0042". The increment rule itself belongs in a pure helper, which I can test without a database. "CR0099" must become "CR0100", keeping the zero padding. "A99" must become "A100", so the number grows wider instead of wrapping. A code with no digits, "ABC", should throw `InvalidOperationException` rather than return something invented. Skipping used codes takes a lookup predicate, so a `HashSet.Contains` can drive it: starting from "K001" with K002 and K003 taken, the result should be "K004".

The required-field rules likewise move into a helper that takes the module, a dictionary of control values and the address table. This lets me test it directly after turning on `GAdresZorunlu` and `GOdemeGunZorunlu` in PARAMETRE for module 2. I remove those rows in a Finally block so they do not leak into other tests. The checks are as follows. With two empty address rows, it should report the field "Adres 1" and row 0, the first offending row. Filling only the second row must be enough to clear the address rule, and the payment day "0" under "Vadeli" should then be reported as `txtodemegun`. Switching to "Nakit" should give no missing field at all.

Some existing tests need smaller adjustments. Double-clicking a movement row now has to open a dialog whose text starts with "Cari Fiş", so that test pins the title instead of only counting dialogs. The potential-supplier picker reuses `Secen("SATKOD", "POT-T1")` and asserts that the only dialog text is "Potansiyel Tedarikçi Listesi". Closing the card after adding a tedarik row probably raises a save-changes question, so the close is wrapped in a `Diyalog(DialogResult.Yes)`.

`Secen` changes too. Instead of `.Single` on the grids, it takes `FirstOrDefault`. If a form has no grid, such as a message box arriving before the picker, it sets the form's `DialogResult` to Cancel and returns, rather than throwing inside the dialog handler, where the failure would be hard to trace. Related test files change alongside this. The bulk-card test seeds its movement through `Fis(...)`. The fiş test opens the account list from the cell button and clears open card and ekstre forms before its detail-menu test.